The Excel-driven parameter extension (EDOUpdateByExcel) can't yet be used from the new active-part code or the Excel parameters dialog. Today, initializing or finishing the load of an element that carries this extension throws NotImplementedException. Loading or saving its stream can fail when the stream handed in is not a COM object. Other code also needs to get the list of Excel files referenced by an element's parameter expressions without first creating an extension object. These paths should run quietly.

Right now OnInitialized and OnLoadCompleted on EDOUpdateByExcel just throw NotImplementedException. So any time the host initializes an element carrying this extension, or finishes loading one, the call blows up. Neither callback has work to do for this extension, so I'll give both empty bodies instead of inventing behaviour. Load and Save in IPersistStream call Marshal.ReleaseComObject on pstm with no check. ReleaseComObject throws when its argument isn't a runtime-callable wrapper. A managed caller, or a test double passing a plain .NET stream, would therefore crash here. I'll guard each release with Marshal.IsComObject. The other persist-stream class in the project has the same two lines, and I'll apply the same guard there so both behave alike.

The new active-part class and the Excel parameters dialog need GetExcelFilesInParameters from outside this class. The method probably relies only on the IZElement it is passed, not on instance state, though I still need to check that. If so, making it Friend Shared exposes it inside the assembly without adding public API. It also means callers don't have to create an extension instance. By the same reasoning, isShapeADrill in the other class becomes Friend Shared so the drill-hole code can use it.

A test should check three things. OnInitialized and OnLoadCompleted return without throwing. Load and Save accept a non-COM stream without error and still release a real COM stream. GetExcelFilesInParameters can be called statically and gives the same result as before for an element whose parameters reference Excel files, and for one whose parameters reference none.